When a sub run through CAppLog.RunAppAsyncWithProgress throws, the resulting error points at the progress dialog instead of the sub that failed. That makes failures hard to trace. The error should name the failing sub and keep its original message.

In CWinProgressDialog, a failure from the background sub is stored in m_Error. After ShowDialog returns, the dialog rethrows it with Throw m_Error inside its own Try. Rethrowing an existing exception object that way restarts its stack trace at the dialog. The Catch then adds pv_Title to ex.Data and builds the message with xGetExceptionInfo, which probably describes the dialog's frames rather than the sub's. So the location of the real fault is lost before anyone formats it.

I want to run xGetExceptionInfo on m_Error before it is thrown again, and throw a new Exception carrying that text. The outer Catch still adds the title and wraps once more, which keeps the existing pattern. One consequence is that pv_Title now lands on the wrapper's Data, not on the original exception.

The test needs a private shared FailingSubMain that throws InvalidOperationException("the sub failed"). It runs through RunAppAsyncWithProgress with the Marquee style. The resulting message should contain "CAppLogTests.FailingSubMain()" and "the sub failed".